Some test scenarios in the YsTestler test class use cryptic local function names. `Tl()` builds the sefer (trip) record used to probe the expired-muayene block and then to save a real trip. `Ts()` builds the invoice line items used for a first invoice and for a duplicate-invoicing attempt. A reader has to jump to each definition to learn what these helpers return. The wanted outcome is descriptive Turkish names that say what each helper produces, consistent with the naming cleanup being done across the codebase. Test behaviour must not change at all.

Each scenario in this test class sets up fixtures with `Kur` and then defines small local functions that produce fresh data on every call. In the evrak scenario, `Tl()` returns a new `Kayit` with `arac_id`, `cikis_il`, `varis_il` and `planlanan_baslangic`. It is called once inside the `evrak_engel` branch, where saving is expected to fail with a "muayene" message. It is called again after the evrak is renewed, to save the sefer and check the dorse, the default şoför, `planlanan_km` and `tahmini_varis`. In the tevkifat scenario, `Ts()` returns a list with a single navlun `fatura_kalem` pointing at `yid`. It is used for the first `fatura` save and again inside `HataMesaji` to confirm that the same yük is rejected with "zaten faturalanmış".

Nothing is broken. The problem is readability. `Tl` and `Ts` tell a reader nothing. `Ts` in particular looks like it could be some kind of "toplam", while it actually returns invoice line items. Other files are getting the same treatment in this pass: `Cr` becomes `cari`, `h` becomes `kosul`, `soför` becomes `soforler`, `lbl1` becomes `donem`. These tests should follow that convention, with names that state the noun being produced, in Turkish like the rest of the code.

I'm choosing `SeferVerisi` for the trip record. It matches the existing `YukVerisi(f, ...)` helper that this file already calls for yük data, so the "…Verisi" pattern reads naturally. For the line items I'm choosing `Kalemler`. It mirrors the `fatura_kalem` table and is plural, which fits the `List<Kayit>` return type. I'm keeping them as local functions and not hoisting them to shared helpers or turning them into variables. They have to return a fresh object on each call: the first save may mutate or consume the `Kayit`, and the duplicate-invoice check needs an independent list. The closures also capture `f` and `yid` from the scenario, so a local function is still the simplest form.

The edge cases come down to whether the rename is complete and free of collisions. Every call site has to be updated. In the first scenario that means both the `HataMesaji` lambda and the later `app.Kaydet("sefer", ...)` call. In the second, it means the initial save and the duplicate attempt. I also need to make sure no existing member or local in these scopes is already named `SeferVerisi` or `Kalemler`, since a name clash with a class-level method would shadow it silently or fail to compile. I should search the rest of the file and the shared test helpers for those names before committing to them. Because these are local functions, the rename cannot leak outside the enclosing lambda.

Nothing outside this file calls these helpers, because they are scoped locally. The behavioural assertions, messages and data stay the same: the same keys, the same `20000` birim fiyat, the same `kdv_orani` of 20, and the same "Sivas → Tokat navlun" açıklama.

For verification, the existing tests are the pin. The evrak scenario should still see the muayene block when `evrak_engel` is on and should still save the trip after renewal. The tevkifat scenario should still mark the yük "faturalandi" and reject the second invoice. A clean build plus an unchanged pass/fail result for these scenarios is enough to confirm the rename is purely cosmetic.